GetPossibleRectangle hangs forever when a sheet's data starts to the right of its first column, for example a first row of an empty cell followed by H1 and H2. The rectangle search should finish and return the zone holding that table.

The first do-while walks diagonals starting at (posX, posY), stepping the column and row together inside the 128x128 area, and increments posY after each pass. Its only exit is finding a non-null cell. A cell like row 0, column 1 sits above every diagonal that pass can reach, so patternTopLeftX stays -1 and the loop never stops. The second loop, which advances posX, has the same single exit condition.

I will keep the diagonal scan and bound each loop by the area's edge instead of rewriting the search. The first loop stops once posY reaches width, and the second once posX reaches height. If the first loop finds nothing, the second, which starts diagonals along row 0, should then find the cell. The test should write a tab-separated file whose only row is empty, H1, H2. It should assert that GetPossibleRectangle returns within a time limit, so a regression fails instead of hanging, and that importing the zone gives H1 and H2 in order.